The test TheBlastFindsBlocksAboveOnesAlreadyMarked waits on its background blast by blocking the test thread with a synchronous wait. That blocks a test-runner thread and is the sort of sync-over-async waiting xUnit analyzers flag. The test should wait without blocking, while keeping its 5-second timeout.

Right now the test starts grid.DelayedDestroyRandomColumnCells(2) with Task.Run and then calls blast.Wait(5000) inside Assert.True. That holds the test thread for up to five seconds. It is also the blocking-wait pattern xUnit warns about in async-capable tests, and it can hurt when tests run in parallel. I want the same behaviour, meaning the test fails if the blast has not finished within 5000 ms, but reached without blocking.

I make the test method async Task and race the blast against Task.Delay(5000) using Task.WhenAny. Then I assert with Assert.Same that the winning task is the blast itself. That keeps the timeout meaning exact. If the delay wins, the test still fails at the same point.

The following assertion, on cells [0,2] and [0,3], stays unchanged. It can still be reached inside the using block for GameRun after the await. Probably this still runs on the test's context, but the run is disposed only after the awaits complete either way.